The game has no working hamper (mermaid card-flip) screen. Players can be offered a hamper from the menu, but after opening the box there is nothing to show them. That screen should deal nine face-down cards in a grid and have a start button at the bottom and a price display. Start, reset, close, info and "more gems" should all respond to clicks. The screen should stay hidden until a box is opened. Without it the hamper feature cannot be played or tested, and the gem shop should be reachable from the flow when gems run short.

The 2D UI manager currently holds references to the shop, VIP and privilege views and several atlases. Its Awake only records the singleton. The hamper module calls the manager's HamperView when a box-open or handle reply arrives, so the manager has to expose that view. The manager also needs a hamper atlas and a controller that opens the gem dialog. There is no scene layout for the card screen, so the cards, their placement and the button wiring all have to happen in code when the manager wakes.

I'll build the nine cards in Awake as a 3×3 grid under the view's card parent. The spacing is 220 horizontally and 280 vertically, centred on the middle card, and each card gets a HamperCard component. The start button moves under the bottom group, and the cost label moves under the cost background, found by path. Rather than write another click helper, I'll make DlgPanelCtr's Bind public and reuse it. That means every bound button must have a Label child, because Bind looks one up. I still need to check that close, info, moreGem, reset and start all have one. The view is hidden at the end so it only appears through ShowIn.

Order matters. The login sync reply can arrive before the menu scene exists, and the module guards against that. Once the manager is up, though, the cards array must already be filled, because the view's reply handlers will index into it. Tests should open the box from the menu and click a card, then check that the card shows the reply's item count and that gems drop by the cost. They should also check that a reset redistributes the labels and takes its cost, and that no exception is logged.